The code carries many casts that do nothing. Calls on `curveMap`, `mIdsCache`, `mRoomElementsProfilesMap` and similar fields are wrapped in `(BrxArray)`. Null checks on `Line` and `Curve` cast the null to `(GeometryObject)`, and reference comparisons cast to `(object)`. This noise makes loop-building, ID-cache and property lookups hard to read and hides what the code really does. We want these spots written plainly, with exactly the same behaviour.

Today the loop-assembly code in this file casts `curveMap` to `BrxArray` before every `find`, `size` and `getAt` call. It calls `add`, `Values` and `removeAt` on the same variable without any cast. That makes me think `curveMap` is already usable as a `BrxArray` and the casts are redundant. I still need to check its declared type, and whether that type hides or overloads these members, so the same methods bind after the cast goes. The null checks on `Line.CreateBound` results and on `BoundaryCurves` entries cast null to `GeometryObject`. That cast only picks which `==` overload applies. If `GeometryObject` or a subclass defines its own equality operator, then `line == null` resolves to the most derived applicable overload. It should give the same answer for a null right-hand side, but I want to confirm that rather than assume it.

The same cleanup applies across the other touched files: the `mIdsCache` accesses, the property `get` lookup, `deleteAll` on the profiles map, and the `(object)this` comparison in the node code. For that last one, dropping `(object)` could switch from reference equality to a user-defined operator if one exists on either side, so it needs checking. A build with no new warnings about possible unintended reference comparisons is the main check. Existing tests for closed-loop building and the quantity-ID cache should pass unchanged.